In the x10 (multi-level) talent purchase, the buy loop stops far too early. With enough crystals for a few levels but not for ten, clicking BuyTalant buys only one level of Talant_2 and leaves the rest unspent. Each level should be bought while its own price is affordable, until crystals run out. The price colour should also match the price of the next click.

Right now, for levels at or above 1, the loop in TalantBuy checks Game_Statistic.Crystal against Father.TotalCost before calling Father.CheckCost(1). After a batch, TotalCost still holds the cost of CountToBuy levels, so the test compares crystals against the whole batch price. The charge then uses the single-level price, because CheckCost(1) runs just before it. The result is that the player can afford several individual levels, but the batch check fails and the loop stops after one. The fix is to call CheckCost(1) before the comparison, so the check and the charge both use this level's price. I don't want to make the check match the old batch value, because buying level by level is clearly the intent.

There is a similar ordering problem after the batch. Text_Open.color is set from TotalCost before CheckCost(CountToBuy) runs, so the colour reflects the last single-level price, not the next click. I'll move that recompute above the colour check. The test should use x10 mode with a budget covering a few levels, and pin the resulting level (3), the leftover crystals (1) and Talant_2_number (1.6).